The two path screens opened from the field and scout maps, the path editor and the add-point screen, each carry their own copy of the same behaviour. Both read the path name, type name, path id and report flag from the intent. Both set the map to hybrid, build the same Ok result for the calling map, and return Canceled on Back or Up. Because the code is duplicated, a fix in one screen can be missed in the other, and the two can slowly drift apart. I want this behaviour defined once, so both screens always act identically toward the map that opened them.

Right now the add-point activity derives from MitevexMapActivity and implements IOnMapReadyCallback itself. It keeps four private fields, pathName, typeName, pathId and isReport, and fills them from intent extras in OnCreate. It looks up the TouchableMap fragment at fpapMap and calls GetMapAsync. In OnMapReady it stores the map, sets MapTypeHybrid, then draws the path and places markers. On save it builds an Intent with "NewPath" (the FptId for reports, otherwise pathId), "PathId", "TypeName" and "PathName", sets Ok and finishes. It also overrides OnOptionsItemSelected, so Home goes to OnBackPressed, and OnBackPressed sets Canceled. The edit activity has nearly the same code word for word, except that it computes its own newFieldPathId and resultPathId before building the same result.

The problem is this duplication, not a bug in either screen. The contract with the calling map lives in two places: the extra keys, the result extras, and Canceled on back. I'll move it into an abstract base class, FieldPathMapActivity, derived from MitevexMapActivity. It will hold protected fields, a ReadPathExtras helper, and a StartMap(int) that takes the fragment id, since each screen uses a different layout id. OnMapReady will live in the base: it sets the map and the hybrid type, then calls an abstract OnPathMapReady. Each screen overrides OnPathMapReady for its own drawing. FinishWithPath(newFieldPathId, resultPathId) takes both ids because the two screens compute them differently. The add-point screen passes isReport ? FptId ?? 0 : pathId and pathId. The edit screen passes its own values.

I considered a plain static helper for the result intent instead of inheritance. It would leave the field reads, the map-ready wiring and the back handling still duplicated. Both activities already share a base type, so inserting one level between them and MitevexMapActivity is the smallest change that covers all four shared pieces. Making OnPathMapReady abstract means no subclass can forget the map setup.

Order matters in OnCreate. ReadPathExtras must run before anything that uses pathId or pathName, such as LoadPath. StartMap must run after the content view is set, or the fragment lookup returns null and the null-conditional quietly skips GetMapAsync. The isMovePoint and selectedMarkerPosition extras belong only to this screen and stay here. The edit activity needs the same rework: drop its fields, OnMapReady, result building and back overrides.

A test should check three things for each screen. Saving returns Ok with the same four extras and values as before, including "NewPath" being the FptId for a report and pathId otherwise. Back and Up both return Canceled. The map still comes up hybrid, with the path drawn once it is ready.